The contact record collections, and many similar thin collection classes, each inherit from a different, unrelated-looking base, some with unclear names. They should all share one common collection base, so that record selection and loading behave the same everywhere and are easier to maintain.

Today ContactRecordCollection derives from Achieve.HistoryEntryList, ContactRecordCollection2 from Achieve.Q, and ContactRecordCollection3 from Achieve.NotesEditor. Each only forwards an AchieveDatabase and a RecordSelectCriteria to its base and adds nothing of its own. The same pattern runs through many other classes, such as ActivityRecordCollection, DreamCollection and RecordSelector. So the only real difference between them is which base they happen to hang off. Several of those bases probably have nothing to do with record collections. I will point all of them at RecordCollectionBase and keep the constructors unchanged. I am not touching the constructors because they already pass both arguments straight through.

The edge case is constructor compatibility. RecordCollectionBase must accept (AchieveDatabase, RecordSelectCriteria). RecordSelector passes a PlannerDatabase, so that overload or conversion still needs a look. Doc comments that name the old bases, like the one on ContactRecordCollection2 mentioning Q, will also need a look. A test should build each collection with a database and criteria. It should assert that each one is a RecordCollectionBase and returns the expected records.